The display code that fills the detail labels for a selected row compares every reading against bare literals. -1.0 means "no value" and -2.0 means "over range". The measurement-unit switch branches on 0, 1 and 2. The same sentinels are written by the file loader and checked elsewhere in the UI, so the meaning lives only in comments and in matching numbers across files. I want these checks to read by meaning rather than by number. The display behaviour must not change, and it must stay in step with the loader and the chart code if a sentinel is ever redefined.

Today this block looks at one row of subDataArray and sets labels from each field: R, Rmu, Rmv, Rmw, Vr, Vs, Vt, theta and Va. Every field follows the same rule. If the value is not -1.0, it is either exactly -2.0, which shows "OL", or a real number formatted with a unit suffix. A value of -1.0 leaves the label blank, as it was after clearSelectDataDisp. The Rm fields depend on sessionArray[id].measUnit. Case 1 formats with one decimal and "V", case 2 with two decimals and "MOhm", and case 0 falls through to default with nothing shown.

None of this is wrong. The problem is that the meaning sits in magic numbers. The loader writes -2 for "OL" and -1 for unparseable fields. The grid and chart code resets min3Val and max3Val to -1 and adds an empty chart point wherever selValue is -1 or -2. Each site has to agree on the same pair of literals, and a comment here is the only thing tying them together. The unit codes 0, 1 and 2 are just as opaque inside the switch.

Those other sites are moving to named values at the same time: VAL_3RD.OL_DATA and VAL_3RD.NONE_DATA for the sentinels, and constants such as SYS_DEF.RCV_TIME_OUT, LANGUAGE and FILE_HEADER.ROW_LENGTH for other literals. This file should use the same names, so the reader and the writer of a sentinel share one definition. I also want the switch to say MEAS_MODE_UNIT.VOLT, OHM and NONE instead of 1, 2 and 0. I will keep the structure exactly as it is. I considered folding the twelve near-identical if/else blocks into a helper that takes a value, a format and a suffix. That would be a behavioural refactor mixed into a naming change, and it would make this harder to review against the loader. I'll leave that for later.

There are edge cases to check. The comparisons are exact floating-point equality. They work now because the loader assigns the sentinel directly, not through arithmetic. That stays true only if VAL_3RD.NONE_DATA and OL_DATA keep the values -1 and -2 and a type that compares cleanly against double. I need to check their declaration. For the switch, the case labels must be compile-time constants of a type compatible with measUnit. If MEAS_MODE_UNIT is a static class of const ints, this works unchanged. If it is an enum, measUnit's type needs a look, or the cases won't compile. The "case NONE: default:" pairing should still fall through to default as before.

Nothing else in this block has to change, and the label text, formats and suffixes stay as they are. The existing comment explaining -1.0 and -2.0 still describes the values correctly. It could mention the names, but that is optional. I should search the rest of the project for leftover -1 and -2 sentinel checks on these fields, so nothing still depends on the bare numbers.

A test should pin down the rendered text for each case. A row with a field set to NONE_DATA leaves the label blank. OL_DATA gives "OL". An ordinary value gives the formatted number with "V", "MOhm" or "°". For measUnit VOLT and OHM, the Rm labels use one and two decimals respectively, and for NONE they stay blank. Loading a file with "OL" and empty fields, then selecting the row, should show the same labels before and after this work.